Several web methods in the device API service declare local variables that are never read. A user id is copied out of the token-check response and then ignored. A data-layer object is created and never used. Two SQL parameter objects are built in SearchTicket and never passed to the query. This clutter produces compiler and analyzer warnings and suggests that code paths exist when they don't. The goal is to clear out these leftovers so each method does only what it actually does, with no change in responses, queries or status codes.

In the method that checks a status id against STATUS_MASTER, a `UserId` string starts empty and is later set to `response.Item3`, but nothing reads it afterward. SearchTicket and ResendHappyCode each construct a `DataLayer` as `Objdata` and never touch it. SearchTicket is the most misleading case. It builds an `@USER_ID` int parameter set to `response.Item3` and an `@result` varchar(200) output parameter, but the `GetDataSet` call that follows receives a single concatenated `exec SearchTicket ...` string with `response.Item3` written inline. The parameters go nowhere, so a reader could wrongly assume the procedure receives them. The service classes for search and new tickets have the same kind of leftovers, such as unused file-extension and file-size locals and a redundant alias of `MainObject`, and I'm cleaning those up in the same pass.

Wiring the two `SqlParameter` objects into the call is an alternative the code seems to invite. That would change how the procedure is invoked, and the `@result` output has no consumer, so it is a separate piece of work. Here I only delete what is dead and leave the query text exactly as it is. The objects in SearchTicket that are still used, `objfun` and `ds`, stay.

One thing still needs a look before I delete the `DataLayer` instances: whether its constructor has side effects such as opening a connection or reading configuration. If it does, removing it changes behaviour. Constructing a `SqlParameter` has no effect on its own, and `response.Item3` is still read where it matters, so those removals are inert. A test should confirm the project builds with fewer warnings. For a valid token, SearchTicket, ResendHappyCode and the status method should return the same JSON as before. For a bad token, the status method should still return response code "304" with "Invalid Token".